Void and Modify on a payment does not do what users expect. Saving after editing should keep the original payment as a voided row, with its check number and switches intact, and store the edited payment as a new active record. It should not treat the record as plain deleted.

When the form loads a record whose status is Deleted, it moves CheckNumber into VoidCheckNumber and sets CheckNumber to -1, which is shown as "None". It also moves Switches into VoidSwitches and resets Switches to "00". But it leaves mo_Pa.Status at Deleted. So save sees an ordinary deleted record, not a Void and Modify. That status is probably never routed to the branch that voids the old row and inserts the edited copy. I want the form to set the status to ExtensionVoid after moving the fields, so that save can tell this case apart.

I considered teaching the save code in clsPa to treat Deleted as Void and Modify. I won't, because VoidAndUpdate now aliases Deleted, and plain deletes probably share that value. I still need to check how clsPa's save handles ExtensionVoid. This fits the parallel clsPy work, which writes the old row as Voided and the new copy as Active. I will also update the form comment to explain the Void and Modify flow.

A test should open a record via Void and Modify, edit it and save. It should check that the old row keeps its original check number and switches under the voided status. It should check that the new row is active with the edited values. It should also cover a record with no check number, where the value -1 shows as "None".